Demo-mode and notification preferences are not secrets, yet they live in secure storage alongside tokens and keys. They should be kept in ordinary app settings instead. Clearing data on logout or reset must still remove them from wherever they are now kept.

The cleanup routine deletes a series of keys through ExecuteAndLogException, passing AppSecureSettings.DeleteKey for each of them: MainUserKey, IsDemoModeKey, BackendTokenKey, NotificationsKey, PolicyStatesKey, PublicSigningKeyKey, DevicesLocationKey and others. Once IsDemoModeKey and NotificationsKey are read and written through AppSettings, deleting them from secure storage stops clearing the real values. Demo mode and notification settings would then survive a reset. Those two calls need an AppSettings-based delete, and the property accessors for both keys elsewhere in the class need switching too. I haven't confirmed where those are yet.

ExecuteAndLogException seems to take a function that returns a bool. AppSettings.Remove doesn't fit that shape directly, so I wrap it in a lambda that removes the key and returns true. That keeps the exception logging identical to the other calls and avoids adding a new helper. One edge case is an old install that still holds these values in secure storage. Those entries would linger after the move unless they are migrated or also deleted there, which still needs a decision. A test should set both values, run the cleanup, and assert that both read back as their defaults.